When the magnet is asked to move to a point it is already within 0.2 units of on both axes, planning should end at once with an empty move list. Today that check happens inside the track computation instead, so any use of the track builder gets an empty track for nearby points.

Right now getTrack returns an XPath with an empty path and a dist of 0 whenever its start and end are within 0.2 of each other on both x and y. The planning function calls getTrack twice, from the magnet position pmag to the target pa, with false and then true, and handles the result afterwards. So a near-zero move still runs through both track calls and whatever comparison follows, and it depends on that later code handling two empty, zero-length tracks correctly. Also, any other caller of getTrack probably receives an empty track for close points when it may want a real one.

The "no move needed" decision is about the magnet, not about track geometry, so I am moving the check into the planning function. It compares pmag with pa right after pmag is built and returns an empty List<Point2D> before either getTrack call, and getTrack always builds a full path. The threshold and the strict less-than stay the same, so a difference of exactly 0.2 on either axis is still planned normally. Tests should check that a target inside the threshold on both axes gives an empty list, that one exactly at 0.2 or close on only one axis gets a real path, and that getTrack with close points now returns a non-empty path. Other callers of getTrack still need a look in case they relied on the empty result.